The exposure pass and the light-handover code rely on bare numbers. The GPU profiler slot for exposure is a literal 6. The handover code has a brightness cap of 3, a base gain of 0.25, and tint thresholds of 0.15 and 0.5, all written inline. The same slot numbers are typed by hand in several other files, so a Begin and its End can drift apart, or two passes can end up sharing a slot without anyone noticing. I want each of these values to have one named, shared definition. Behaviour must not change.

Today the auto-exposure step opens a GPU timing bracket with `_gpu?.Begin(_cmd, 6)` and closes it with `_gpu?.End(_cmd, 6)` in two places: the gated early return and the normal path after `_autoExposure.Execute`. Another exposure path elsewhere uses the same literal 6. The viewmodel code already uses named slots such as `SlotViewmodel` and `SlotVmRays`, but it still mixes in a literal 12. The volumetrics (9), cache resolve (5), pre-alpha copy (7) and particle (16) brackets are bare numbers as well. A slot number carries no meaning at the call site, so a typo in one End or a reused number would quietly corrupt the profiler readout.

I will replace every literal slot with a named one: `SlotExposure` here, and `SlotVolumetrics`, `SlotCache`, `SlotPreAlpha`, `SlotParticles` and `SlotVmGBuffer` in the other files. Each must keep the numeric value it replaces, so the existing slot layout and any labels keyed by index stay valid. That needs a check where the other slot names are defined. Using the same constant in both Begin and End of each bracket also makes the pairing obvious. This matters most on the exposure gate's early return.

The handover radiance also has fixed tuning values. It caps the brightest budget channel at 3, and a comment explains that the channel ratios are kept. I will give that cap a name, `HandoverMaxGamma`, though that name is a bit unclear because the cap applies before the 2.2 linearisation. The base gain of 0.25 becomes `LightClasses.HandoverGain`, so light-class tuning lives with the other class data. The tint check's spread threshold (0.15) and pale-light minimum channel (0.5) become `HandoverTintSpread` and `HandoverTintMinChroma`. The comparisons stay strict greater-than, and the gain-of-zero-or-below fallback to 1 stays. The comments still quote 3 and 0.15, and they could go stale if the constants are retuned. For now they remain accurate. In the same pass, the water-ring limit of 16 and the fixture radius and lift limits in other files get the same treatment. I chose named constants over config entries because nothing here is meant to be user-tunable yet.

Tests should confirm that output is identical. The handover radiance for a bright light such as (6, 3, 1.5) should still scale to (3, 1.5, 0.75) before the power. The tint rejection reasons should trigger at the same boundaries. Every profiler slot constant should equal its old number, and each Begin should pair with an End on the same slot on every return path.